The value stored per document in the separate project schema should be a UTM zone, but today it is read and written as a project stage. A zone saved there comes back as nothing, and callers get the wrong kind of value. The project-level setting should round-trip as a UTM zone.

Today GetProjectStage looks up the project schema by GuidProyecto and returns null if the schema or entity is missing or invalid. Otherwise it reads the string field named by StringTable.GetString2428() and parses it with Finishes.ProjectStage.TryParse. SetProjectStage writes k.ToString() into that same field. The value this schema holds is meant to be the UTM zone, so a stored zone name fails the stage parse and yields null. I will switch the return type, the parse, the nullable cast and the setter parameter to Finishes.UtmZone, and keep the schema, the field name and the null paths as they are.

I am keeping the method names. Renaming them would touch every caller, while the type change alone fixes the round-trip. Strings already saved as stage names will probably no longer parse and will read back as null, which is acceptable. Callers that use the result as a ProjectStage will need updating, and I still need to look at each one. A test should set a zone, read it back, and check that null is returned when no schema exists.